The promotion-code response handler in OGPromotion is hard to read. The values it pulls out of the server response dictionary sit in locals named flag, flag2, flag4, flag5, num2, num3 and value. Anyone tracing why a code counts as redeemed, exceeded, disabled or meant for another SKU has to map each name back to its dictionary key by hand. I want those locals to carry names that say what they hold. The handler's behaviour, callback arguments and PlayerPrefs writes must stay exactly as they are, so this is a readability cleanup only.

The handler looks up a series of keys in a response dictionary, each inside a try/catch that logs a warning and keeps a default if the lookup or conversion fails. It reads "isSuceess" into flag. If that is false, it reads "isDifferentSku" into flag2, then "isDisableCode" into flag4, then "isExceed" into flag5, and on the exceed branch it reads "code_redemption_quantity" into num2. On the success branch it reads "reward_quantity" into num3, defaulting to 1, and "reward_currency" into value, defaulting to "coin". It then calls m_callback with those values and sets a PlayerPrefs entry keyed by promotion_code.

Nothing is broken. The trouble is that the names say nothing about what they hold. The numbering also skips flag3 and num1, which makes a reader wonder whether something is missing. Either name probably belongs elsewhere in the method or was never used; I'll search the method before renaming so nothing collides. The positional call to m_callback, with eleven arguments, makes this worse. Seeing num2 or num3 passed there tells you nothing, while codeRedemptionQuantity or rewardQuantity makes the meaning of that slot clear.

I'm naming each local after the dictionary key it comes from, in camelCase: isSuccess, isDifferentSku, isDisableCode, isExceed, codeRedemptionQuantity, rewardQuantity, rewardCurrency. The key string itself stays misspelled as "isSuceess", because it has to match whatever the server sends. The variable gets the correct spelling, since only the string literal matters at runtime.

I could go further and pull the repeated try/catch lookups into a helper, or switch to TryGetValue. The code clearly invites that, because the same three-catch pattern repeats for every key. I'm leaving it for now. A helper would change how exceptions are caught and logged, and it would widen a change I want reviewers to be able to check at a glance as purely mechanical. The exception variables ex through ex25 are also poorly named, but they are only used for logging, so I'll leave them alone.

Correctness depends on the scope of each local. Each name is distinct and only isSuccess sits at method level, so the new names can't shadow each other. I still need to check that none of them clashes with a parameter, a field, or another local further up the method, such as a different value or num. Defaults must carry over exactly: false for the booleans, 0 for codeRedemptionQuantity, 1 for rewardQuantity, and "coin" for rewardCurrency. Every use of a renamed local has to be updated, including the two m_callback calls and every if condition. A missed one would either fail to compile or, worse, bind to some other variable that happens to share the old name. Since these are locals, nothing outside the method refers to them, so no other file needs editing.

No new behaviour needs testing, but a test around the handler should confirm it is unchanged. A success response with reward_quantity and reward_currency should invoke the callback with true in the second position and those two values last, and it should set PlayerPrefs for promotion_code. A response with isExceed true should pass code_redemption_quantity in the seventh position. A response missing reward_quantity and reward_currency should still fall back to 1 and "coin". Compiling cleanly, plus those cases, should be enough.